Several methods in the main window code use placeholder local names such as item, array, text, list, list2, val, obj, num and boardFanTemperatureSource2. Examples are the start-menu hover trigger, the GPU benchmark launch, the board fan-to-sensor matching and the temperature source lookup. These names say nothing about what the variables hold, so the fan-matching fallbacks in particular are hard to follow and hard to review. The locals should get names that describe their meaning, with behaviour left exactly as it is. The same cleanup applies to similar placeholder names in the sensor and fan-curve code elsewhere in the project.

This is a readability pass only. MatchFanSensor is where the placeholder names hurt most. It first filters fans down to those not already in the used set and stores them in list. Then it looks for a fan with the same name, ignoring case, and stores that in val. Next it collects fans of the same BoardFanKind into list2 and returns the only one if exactly one exists. After that it tries an Index match, stored in obj. If that fails it falls back to the first fan of the same kind, and failing that to the single remaining fan, if exactly one is left. To follow this I have to remember which of list and list2 is which, so the names should carry that meaning: unusedFans, sameName, sameKind and sameIndex. The inner item local in the last fallback can stay as it is, because its scope is tiny.

In the GPU benchmark handler, array holds the one-based scene numbers of the checked tests. The existing comment already explains this with the {true,false,true} to [1,3] example. text holds the resolution string, which is passed to GpuBenchmarkService.Run unchanged. I'm renaming these to sceneNumbers and resolution, so they match the preset local next to them and the way they are used in the Run call. Both the empty-selection message box and the 1080p default stay exactly as they are.

The start-menu template builds a mouse-over Trigger called item that sets the StartBorder background to the hover brush. In the temperature lookup, the "MB" branch reads the motherboard temperature into num before checking the range. I'll rename these to startHoverTrigger and boardTemp. I'm leaving valueOrDefault alone, since its name at least says what it holds. The pattern variable boardFanTemperatureSource2 sits right next to the outer boardFanTemperatureSource, which is the one actually assigned, and they are easy to confuse. The 2 suffix is the only difference between them. Renaming the pattern variable to selectedSource makes clear which one is the current selection and which is the wanted one.

I'm choosing plain renames over restructuring. For example, I could collapse MatchFanSensor's nested result and if blocks into early returns. That would change the shape of logic whose order matters. A unique kind match is accepted before the Index match, while a non-unique kind match only decides after it. A rename keeps the control flow identical, so it can be reviewed at a glance.

The edge cases are all about scope. Every new name must be unique within its method. Inside a lambda, a new name must not shadow a parameter or a local, even though C# accepts that at compile time. The lambda parameters f and i stay unchanged. I need to check that nothing else in these methods already uses names like resolution or sceneNumbers. The sibling files get the same treatment: value1 and maxValue1 become valueText and maxText in the sensor row code, and label2 becomes valueLabel in the fan-curve point setup. Those have to be updated at every use, including the Labels list and the Canvas children.

No behaviour changes, so a successful compile is the main check. If tests exist for MatchFanSensor, they should still cover the main cases. A same-name match should win. A unique kind match should win over an Index match. When there is more than one fan of the same kind, the Index match should decide, with the first fan of that kind as the fallback. When there is nothing to match on, the method should return null unless exactly one unused fan remains.